The status bar is laid out wrongly, and the code that should detect when the selection type moves into or out of waypoint editing misfires. When the mode stays the same it reports a change, and when the mode really switches it reports nothing, so the dependent refresh does not follow the mode. Both should behave as intended.

In the change-detection block, when bchangeWas is not already set, I compute t as whether typeMod is ChangeWP or ChangeCircleWP. I then set bchangeWas to t == lastZPstate before storing t into lastZPstate. That is inverted: a change flag should be true when the new waypoint-mode state differs from the previous one. The fix is to use inequality. Updating lastZPstate afterwards stays as it is. A test should check that staying in the same mode leaves bchangeWas false, and that toggling between a waypoint mode and any other mode sets it true in both directions.

In the status panel setup, the code sets labelPosStatus.Height, but the bounds on the right half (starting at Width/2) are assigned to labelStatus. That pushes the main status label to the right and leaves the position label unplaced. The surrounding lines are clearly configuring labelPosStatus, so the Bounds assignment belongs to it. labelStatus's own layout elsewhere probably still needs a quick look.